Two display bugs affect the online practice panel.

The first is in the countdown for offline experience. It stops showing the remaining time when fewer than one minute is left, and also whenever the remaining time is a whole number of hours with zero minutes. It should keep showing as long as any time remains.

The second is in the confirm prompt for using the experience item. Its "remaining uses" count is based on a fixed config value instead of this week's actual allowance, and that count can go negative. The prompt should show the real number of uses left this week, never below zero.

The countdown branch decides whether to show the remaining time with `(ts.Hours >= 0) && (ts.Minutes > 0)`. That only looks at the minutes component, so it fails in two cases. One is any timespan under a minute. The other is any exact hour boundary, such as 2:00:30. In both cases the panel falls through to the else path even though time is left. The intent is plainly "is there any time remaining", and `ts.TotalSeconds > 0` says exactly that. The formatting below it still prints `ts.Hours` and `ts.Minutes`, so in the final seconds the label will read zero hours and zero minutes. That is acceptable, and better than hiding the countdown.

The prompt label subtracts `curItemUseCount` from const 127. The comment already notes that int minus uint becomes long and can go negative. Const 127 is also not the weekly allowance. OnUseItemClick computes the allowance as `timesNow*(maxUseCountPerDayNoVip + GetVIPExpCount())` and then subtracts the used count to get `useCount`. So the two places disagree about how many uses are left.

I'll cache that allowance in a new field, `weekUseLimit`, at the point where OnUseItemClick computes it. The refresh code that updates the prompt then uses `weekUseLimit - (int)curItemUseCount`, clamped with `Mathf.Max(0, …)`. I considered recomputing the formula in the refresh path instead. That would duplicate the logic for `timesNow`, which depends on date handling in the click handler. It would also drift if either copy changes.

The cast to int keeps the arithmetic in int, and the clamp prevents a negative display. One edge case is ordering: the prompt must only be refreshed after OnUseItemClick has run at least once, otherwise `weekUseLimit` is still 0 and the label shows 0. The box is probably only opened from that handler, but that ordering still needs a check.

Tests should cover several cases. The countdown should display at 0:00:30 and at 2:00:30, and should not display at zero or negative time. The prompt should show allowance minus used for, say, 3 days, a limit of 2, a VIP bonus of 1 and 4 used, which gives 5. When used exceeds the allowance, it should show 0.